Two local variables in CloudBackupService are misleadingly named. A single file path in the backup cleanup loop is called as if it were plural. The host portion of a service address in GetEnvPrefix is called "scheme" even though it is the part after the scheme. Rename them so the code reads accurately, with no behaviour change.

The cleanup block checks that BackupLocationPath exists, enumerates its files and deletes each one. The loop variable is called filePaths, but each iteration holds exactly one path. GetEnvPrefix starts from the whole serviceAddress. If the address contains "://", it keeps the segment after the first "://", then splits on '.' and returns the first piece. The variable holding that segment is named scheme, which is the opposite of what it contains. Anyone reading quickly could think the method returns the protocol. I rename the loop variable to filePath and the other to hostAddress.

Both variables are local, so nothing outside these two methods needs to change, and the logic, the split separators and the FirstOrDefault result all stay as they are. No new test is strictly needed. If GetEnvPrefix is covered, those tests should still pass unchanged, for example an address with a scheme and one without both yielding the first dot-separated label of the host.